Two things go wrong here. The success checks that follow two try/finally blocks always pass, even when the work inside the try fails. The code then carries on as if it succeeded. Separately, the routines that walk the open AutoCAD documents can break partway through when a document is closed while the loop runs, for example a read-only drawing in the project folder. The failure checks should reflect what actually happened. Closing documents during these passes should not crash or leave the rest unprocessed.

The two blocks that end in `if (allOk1)` both have a `finally` that sets `allOk1 = true`. A finally runs whether the try finished or threw, so whatever the try recorded is overwritten and the guarded code always runs. The flag is probably meant to be set by the try itself, and I'll confirm that in the surrounding code. The fix is to leave those finally blocks empty so `allOk1` keeps its real value. I'm not touching the flag's initial value. It needs a look to make sure it starts false, or the check still means nothing.

The document loops have a different cause. In the first, the loop enumerates `Application.DocumentManager` directly and calls `doc.CloseAndDiscard()` on read-only documents inside the `foreach`. Closing a document changes the collection being enumerated, which can throw or skip entries. I'll gather those documents into a list during the pass and close them after the loop ends. The read-only message still goes out at the same point.

The second loop matches documents whose directory equals the project's `Dwg` folder. There, the simplest fix is to enumerate a snapshot of the document collection via `Cast<Document>().ToList()`. Whatever the body does to the collection then no longer disturbs the iteration. This needs `System.Linq` in scope, which I still have to check at the top of the file. A test should open a read-only drawing among several project drawings and confirm every drawing is visited and the read-only one is closed. It should also force a failure inside a try and confirm the `allOk1` branch does not run.